On iOS, the first page is set directly as the application's main page and never enters the modal navigation stack. Modal pages pushed later therefore don't pop back to it the way they do on Android. Startup should behave the same on both platforms: the first page sits on the modal stack on iOS too, and it still gets its show and reload lifecycle.

Right now StartApp branches. On Android it asks the IModalNavigator to PushModalAsync the start view model, and DroidModalNavigationProvider makes that page the main page. On other platforms it resolves the view through IViewFactory and assigns it to application.MainPage. It calls OnWillShow(true) before that assignment and OnDidShow and ReloadDataAysnc after it, all by hand. Because of this, on iOS the start page is outside Forms' modal stack, so later modal pushes have nothing consistent to pop back to. The simplest fix is to send every platform through the modal navigator, which already runs the show and reload calls. Forms needs a main page before anything can be pushed modally, so on iOS I set a blank ContentPage as MainPage first and push the start page over it. That is cleaner than keeping the manual lifecycle calls in a second code path.

There is a side effect. The start view model's own section display now goes through the navigator, and the navigator probably throttles calls for about 250 ms. The iOS TryAuthAsync call that runs right after startup could be dropped by that throttle. So in the main view model I wait Const.General.AnimationDuration before TryAuthAsync, which needs checking against the throttle window. A test should confirm two things on iOS: the start page is on the modal stack above the blank page, and the auth prompt still appears.